The LandXml import/export files carry many using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and may trip analyzers or fail to resolve. Trim each header to the namespaces the code actually needs, with behaviour unchanged.

This file's header imports a broad set of namespaces: Dom administration and general applications, several Geometry sub-namespaces (Curve, Location3D, Matrix3X3, Vector, Vector3D), Geomatics Landworks and Calc contracts, and LandXml I18N. The body probably uses none of these directly. The Curve type it needs, the StationTraverser visitor, already comes in through the Visitor alias. IFileFormatReferer comes through its own alias as well. So I can drop those imports and keep Dom, the stakeout applications, Extensions, Geometry, the Geomatics contracts root, Math, HeXml V19, and both aliases.

The risk is an extension method or a type whose name is unqualified that resolves only through one of the dropped namespaces. A build will show that at once. I also want to confirm that no name becomes ambiguous or resolves to a different type once the imports narrow. The same cleanup runs across the sibling import and export files. There is no change in behaviour to test, so a clean build plus the existing round-trip tests is enough to confirm it.